The Android app no longer builds. The property details photo pager and its buttons refer to photo layout values by names the shared photo display enum does not define: one-photo and four-photo modes that the enum calls Single and FourWay. Elsewhere the pager still uses a "Multi" name that is also not defined. I want the one-photo and four-photo toggles, their on/off button images, and the default layout to use the shared names, so the app compiles and each toggle still picks the same layout.

In this view the one-photo button calls photoAdapter.ToggleDisplay with PhotoPagerDisplay.OnePhoto, and the four-photo button calls it with FourPhotos, in both cases only when showFullScreen is false. The visibility update picks the on or off drawable for each button by comparing photoAdapter.Display with those two names, again only when not full screen. The Display getter returns OnePhoto when photoPager or its adapter is null. The shared enum declares Single = 1 and FourWay = 2 but no OnePhoto or FourPhotos, so none of these references resolve and the Android project cannot compile.

I could add OnePhoto and FourPhotos to the enum as aliases. That would leave two names for each value, and the photo pager adapter that owns ToggleDisplay would still need its own fix. Pointing the callers at Single and FourWay is simpler. The numbers do not change, so any stored PhotoPagerDisplay value keeps its meaning. The same goes for the pager adapter: its default, its tap-to-toggle switch, its button images and its Display fallback all move from Multi to FourWay. I am also extending the enum with more states for other work, and this file does not need to handle them yet.

One thing to keep: in this view the getter still falls back to Single when no adapter is attached. The adapter's own getter falls back to FourWay when the property has no stored choice. These are different cases, so I leave both as they are. A check should confirm that the project builds, that each toggle sets the matching display, and that the button images follow it outside full screen.